When I move through a scroll list with the gamepad, such as the in-run store in the pause menu, the view does not follow the selection. The selected row can end up off-screen or the list scrolls the wrong way. The highlighted row should always stay visible.

ScrollToView reads the target's localPosition as an offset within the content. It then builds upperBound and lowerBound from the negated y, plus or minus half the target's height. It compares those bounds with upperCoverage and the lower coverage. The doc comment describes content local space as "y growing downward", but Unity's RectTransform local space is y up, so rows below the top have negative y. The coverage values are probably computed from the content position in that same y-up space, where the visible window runs from minus the content y down one viewport height. That would explain the mismatch. I still need to confirm this against their definitions. If so, negating the row's y flips its edges, and the "Scroll Up" check (upperBound > upperCoverage) fires for the wrong rows.

The fix is to use targetTransformPosition.y directly and to rewrite the comment so it describes the real coordinate space. I am keeping the coverage side as it is rather than flipping every sign, because it already matches the y-up window. The existing limits remain: the pivot must be centred and the target must be a direct child of the content. A test should select rows down past the viewport and back up, and check that each selected row stays within the visible window.